The prop template ids for the item that pays for skill upgrades and workshop honour costs (601205) and for the command book (601204) are written as bare numbers in many places. These include workshop production and cancellation, skill and command upgrade replies, and the workshop cost display. Nothing ties these copies together, so a mistyped or changed id would silently break one path. I want each id defined once under a readable name and every use to point to it, with no change in behaviour.

In WorkShopNetControl, when the server accepts a production order, the code takes crystal off locally. It then looks up the prop stack with template 601205 and, if one exists, lowers its count by the honour cost times the order count. When an order is cancelled, it looks up the same template again and adds back a refund rounded up with Mathf.CeilToInt, but only if a stack still exists. Both places write the id as a literal, and so do the skill upgrade, skill reset and workshop cost display code elsewhere. The item even goes by several names: honour here, medal in the network replies, blueprint in the UI. The number is the only thing linking them.

I'll put the ids on UserProps as named constants, one for 601205 and one for 601204, because UserProps is the shared props class every caller already goes through. A private constant inside each class would still leave several copies to keep in step. The name I'm giving 601205 says skill book, which fits the upgrade replies better than the workshop's honour wording. The comments here that mention 601205 can stay, since they describe the stored item. The constant's value must be exactly 601205, and the command book constant exactly 601204. A wrong value would quietly move costs onto another item.

Behaviour should not change. The null check on the honour stack stays in both paths, as does the refund rounding and the rule that the queue entry is read before RemovePropQueueDataById. A test should pin down three things. Production lowers the 601205 stack by honour times count. Cancellation raises it by the rounded-up refund. Nothing happens when no stack exists. The UserNetwork and WorkShopPropInfo callers move to the constants as well, and any remaining literal uses elsewhere probably need a search too.